Our data-access layer still builds `Ldmasters.ldclasslibrary` objects and hands them to the exchange and import library routines. This happens in the deal imports (CP deals, CP mismatch, FO CP mismatch, OTR deals, DVP deals) and in several sibling DAL classes. We are consolidating on `Ldcommon.ldclasslibrary`, so the masters class should no longer be what these calls receive in that slot. Every call site and signature that takes a masters object should take an `Ldcommon` one instead. Each import must keep its current behaviour: the same form branches, the same error surfacing and the same returned tables.

Today each branch of the import method picks a library routine from `_FormTypeName`, `tnCPMismatch` and `lbFocalling`. The routines are `Cpdeals`, `Cpdeals_mismatch`, `FoCpdeals_mismatch` and `Otrdeals`, and the DVP path calls `Dvpdeals`. Every call passes `this.gobjldcommon`, then a fresh `new Ldcommon.ldclasslibrary()`, then a fresh `new Ldmasters.ldclasslibrary()`. After the call, errors are read only from `this.gobjldcommon.gcErrormessage` through `ErrorHelper.HasError`, and an exception is thrown if one is set.

The need is consolidation. The masters-type argument is the one remaining place where this code depends on `Ldmasters` for these calls. The same pattern is repeated in the span-margin, odd-lot conversion, scrip-book activation, client-code change, pay-to-release and SEBI MTF code. I want every one of those slots to receive an `Ldcommon.ldclasslibrary`. The library methods' parameter in that position probably has to be typed as `Ldcommon.ldclasslibrary` for this to compile, and I still need to check their signatures before relying on that.

I considered passing `this.gobjldcommon` into that slot instead of constructing another object, since it is already an `Ldcommon` instance. I am not doing that. The current code deliberately hands the library separate, fresh instances. Reusing the shared object could let a library routine overwrite state, `gcErrormessage` included, in a way the caller never sees today. Keeping a fresh `new Ldcommon.ldclasslibrary()` changes only the type of the argument. It keeps its lifetime and isolation the same. A single shared helper instance across branches would have the same drawback, so each call keeps constructing its own.

Edge cases are mostly about preserving behaviour rather than adding any. Errors raised inside the fresh instances are still not inspected, only `gobjldcommon.gcErrormessage` is. That is true today and stays true. The DVP path still sets `tblFileName` to an empty `DataTable` before the call, so the caller never gets null from this method unless the library replaces it through `ref`. In the EltalioImportForm branch, when `tnCPMismatch` is neither 0 nor 1 no routine is called at all. That stays as it is, and so does the branch ordering.

Beyond this file, the other DAL classes need the same argument swap. `Paytoreleasesave` needs its `loLdmasters` parameter retyped to `Ldcommon.ldclasslibrary`, which means its callers need a look. The SEBI MTF code declares `loLdmasterClass` as an `Ldmasters` local, and that changes to `Ldcommon`. The unused `alderia` alias can go from the span-margin file. The `ldmasters` alias there should stay until I confirm nothing else in that file uses it. After that I will search the project for any remaining `Ldmasters.ldclasslibrary` construction in these paths.

A test should pin down that each form branch reaches the expected routine: `Cpdeals` when `tnCPMismatch` is 0, `Cpdeals_mismatch` when it is 1 and not FO, `FoCpdeals_mismatch` when it is 1 and FO, and `Otrdeals` for OtrDealsForm. Each should return the library's table unchanged. It should also pin down that an error placed in `gobjldcommon.gcErrormessage` is still thrown as an exception, and that the DVP path never hands back a null `tblFileName`. The first check that matters, though, is that the project builds against the library signatures with the `Ldcommon` argument in place.